The play test that checks the ball-direction arrow and the X-ray camera layer relies on engine helpers: projecting a vector onto the ground plane, and listing layer names from a mask. The engine library these tests build against probably lacks them, so the test is likely to fail to build or run. The test should check the same behaviour using only engine calls that library provides.

Today the test flattens the Alice-to-ball and Alice-to-arrow vectors with Vector3.ProjectOnPlane against Vector3.up and compares the normalized results. It then checks that "Xray-able" appears among the layer names of the inverted MainCam.cullingMask, built by running LayerMask.LayerToName over 32 bits. Both steps need engine members the test build probably does not have. The effects test sibling is being reworked in the same spirit: it reads the material's matrix from its properties dictionary and checks the round-trip matrix entry by entry instead of calling GetMatrix and MultiplyPoint.

I'll replace the static LayerMaskNames helper with a small Flat helper that zeroes y and normalizes. For a projection onto the up plane that gives the same vector, so the direction check keeps its meaning. For the layer, I'll assert that cullingMask ANDed with the "Xray-able" bit is zero, which is the same condition as that name being in the inverted mask. One edge case: if NameToLayer returns -1 for an unknown name, the shift tests a different bit rather than failing clearly. The project's layer setup still needs a look to be sure the name resolves. The test should still pin down that the arrow points at the ball in the ground plane and that Xray-able is culled once Alice holds the ball.